In Check, the two snapshots of the installation state are named app and app2. Neither name says what it holds: the first is read before the lock is taken, and the second is re-read under the lock. That difference is the whole point of the method's ordering check. Give them names that make the distinction obvious, so the sequence and id checks are easy to follow and review. Behaviour must stay exactly as it is.

Check fetches and verifies the release. It then refuses early, without the lock, when the sequence equals HighestSequence from the first snapshot and a recorded HighestId differs from the verified id. After that it takes Lock(), reads State again, and refuses on a lower sequence or on the same sequence with a different id. Finally it saves a copy of that second snapshot with HighestSequence and HighestId taken from the verified release. The snapshots are called app and app2, which reads as if they were the application and a copy of it. The comments carry the real meaning: one is an unlocked read, the other is the authoritative read under the lock. I'll rename them to state and locked. I'm keeping them as two separate locals rather than reusing one, because the point of the re-read is that the first value can be stale when the lock is acquired. The Save must use the locked snapshot's `with` copy, so that nothing another window wrote in between is lost.

This is a pure rename. The conditions, the comparison operators, the order of operations and both exception messages stay exactly as written. The other files are getting similar cleanups of unclear locals, and none of them touch this method. No test should change. The existing tests for a lower-sequence refusal, a same-sequence conflict and the saved highest values should still pass as they are.